When a style is graded with point grading (PGR), the check for whether its rule table exists looks only for PGR tables. Point grading actually uses CGR tables, so a style's assigned CGR table is not recognised. Point grading should find and use the style's CGR table.

CheckForRuleTableNameToCopy queries RuleTables by table name, the current body type and udtRuleTable.GradeMethod, and reports a match when any row comes back. When the grade method is PGR, it asks for rows with GradeMethod PGR. Point grading, however, draws its rules from CGR tables, so nothing matches even when the style names a valid CGR table. The simplest fix is to map PGR to CGR for the lookup only. I don't want to change udtRuleTable.GradeMethod itself, because other code probably relies on it staying PGR while point grading runs. Other methods pass through unchanged.

The grade setup screen also seems to carry udtRuleTable.TableName over from an earlier session. A new setup should clear it, so a style with no table gets asked for one. A test should open PGR grading and click a style whose CGRTableName is set. It should check that the table is shown, and that a second style with no table prompts instead of reusing the first one.